When a user types a number into the RF mode or programming mode box and clicks its Set button straight away, the device can receive the old number instead of the typed one. Under Mono, the box's value can lag behind its text. The Set buttons should send what the box shows, kept within the box's allowed range.

Right now SetRFMode_button_Click and SetProgMode_button_Click cast RFMode_numeric.Value and ProgMode_numeric.Value to byte and send them. Mono's NumericUpDown probably commits typed text to Value only when it validates or loses focus, so clicking Set can read a stale Value. The device then gets a different number from the one on screen. I could try forcing validation with focus tricks, but that depends on toolkit behaviour I don't trust. A helper can instead parse numeric.Text with decimal.TryParse, clamp the result between Minimum and Maximum, and write it back to Value. That matches what the box itself does. When the text isn't a number, the helper keeps the last Value. Both click handlers then use the helper. The byte cast stays, so it still relies on the boxes' ranges fitting in a byte, which I still need to check in the designer.

The existing test sets Value directly, so it never exercises this path. It should type into each NumericUpDown's inner TextBox, "2" for RF mode and "1" for programming mode. It then clicks each Set button and asserts that the network log says "RF mode set: 2" and the matching programming mode line.